When an app finishes its performance scoring runs, the calculation is treated as complete after a fixed count that is written directly into the check. That count can drift from how many runs the score agent actually performs for before and after scores. Completion should follow the agent's own run limits.

In AfterCalculation, once the storage score is logged, I check whether scoring is finished. Today the condition reads `(isBeforeScore && Runs >= 3) || (!isBeforeScore && Runs >= 3)`. Both branches use the same literal 3. When it holds, the profile is removed from _CalculatingApps under _Locker and MonitorController.UpdateProfileStatusByMonitorProcesses is called. A second check, `!isBeforeScore && Runs >= 3`, sets metadata.ScoreCalculated. If ScoreAgent uses a different number of runs for either phase, these checks disagree with it. A lower limit means Runs probably never reaches 3, so the app stays in the calculating set and the after score is never marked done. A higher limit means the app is released early.

I'll point each branch at ScoreAgent.MAX_BEFORE_SCORE_RUNS or ScoreAgent.MAX_AFTER_SCORE_RUNS so the agent stays the single source of truth. That means adding no local constant that could drift again. The ScoreCalculated check has to use the after limit too. I still need to look at those constants' values; if both are 3, behaviour stays the same. A test should cover each phase at its limit minus one, where the app stays calculating, and exactly at the limit, where it is removed. For the after phase at its limit, ScoreCalculated should be true.